The button operation for opening a link is named `OpenUrl`, which reads as generic URL opening. Every caller actually uses it for navigation to an external address in a new tab or window. Rename it so it says it navigates to an external URL, and keep behaviour the same everywhere.

Here, a drill-down action builds a PresentationEvent of type Action. It sets SubType, the ActionInfo operation and a fresh AlfaButton's Operation all to ButtonOperation.OpenUrl. The handler that consumes these probably treats the operation as external navigation. It wraps the View in a NavigateUrlModel with nature External and forces NewTab, unless the target is NewWindow. The old name hides that. It also sits awkwardly next to OpenUrlWithCustomContext and the Navigate_ExternalUrl event type. I rename the enum member to NavigateToExternalUrl and do not add an alias. An alias would leave two names for one meaning.

All three assignments in this block must change together so the switch in the event handler still matches. The same member is used by the help, designer, diagram layout and area-navigation callers, and by the handler's own case label and comment. Those must be updated in the same pass. Anything that persists or serializes the enum by name, such as stored button definitions, still needs a look. A test should confirm that a drill-down event still yields an External navigate response in a new tab.